Loading a resource in code goes through several different ResourcesHelper entry points: GetResource, GetObject and LoadSync, and unloading goes through DestroyResource. Callers should use one consistent load method and one matching unload method, so there is one obvious way to fetch an asset and the helper is easier to keep up.

The tutorial/challenge popup picks a banner texture by GameController.gameMode: MENU_EVENT_TUTOR.png for Tutorial, MENU_EVENT_CHAL.png for Challenge. It loads it with ResourcesHelper.GetResource, passing typeof(Texture) and casting with `as Texture`. Other callers reach the same kind of asset through LoadSync or GetObject, and one already calls ResourcesHelper.Load. Rather than keep those names as aliases, I'm moving every call site to Load and pairing it with Unload in place of DestroyResource. That way the helper exposes a single pair of names.

In this popup I only rename the two calls. The arguments, the cast, the null texture when the mode is neither Tutorial nor Challenge, and the MakePixelPerfect call all stay as they are. The wider work is in the other callers, which include Avatar, TutorialTeacherPopup, StoreTeamPrefab, DecksSwitcher, the mentor popups and CraftCardsForm. I still need to check that Load keeps both the typed and the untyped overloads those call sites rely on. A check should confirm that both banners still load for their modes and that nothing still calls the old names.